Several tests put a wrapper script for a stubbed Windows tool ahead of PATH, for example a slow schtasks.exe or a recording net.exe. Each test repeats the same steps: write a bash script, chmod it, and build a child environment with an extended PATH. Each one also rebuilds the stubs path by hand. This should be defined once and shared, so these tests stay short and consistent.

In the setup test, the code builds a "slow" folder under the test root and writes a bash schtasks.exe into it. The script sleeps 3 seconds and then execs the real stub, which is located at Bin/../stubs. The code then marks the script executable through Host.Output("chmod") and puts the folder first in a PATH dictionary passed to Host.Start. The net.exe test does the same thing, except it uses Process.Start("chmod").WaitForExit(). Because the duplication has already drifted, it belongs in Host. I'll give Host a Stubs path next to Bin and a ScriptFirstInPath(name, body, out dir) helper. The helper writes the shebang and body into a new directory from NewDir, runs chmod, and returns the PATH environment. It also returns the directory, because the net.exe test reads the args and stdin files back from it.

With the helper, the schtasks script now lands in a fresh NewDir folder and no longer sits under root/slow. That should not matter, since only PATH lookup finds it. Afterwards the now-unused usings go (System.Collections.Generic in this file, and more in the net.exe file). The existing test should still see the 3-second delay during installation.